When the lyrics server cannot be reached, saving a song, saving a selection list, or choosing a language leaves the app stuck. The progress bar keeps spinning and no message appears. Each of these actions should instead tell the user that it failed and let the wait end. That way the app stays usable while the server is down.

Today btnSave_Click awaits SaveSong with nothing around it. GetSongs calls GetFromJsonAsync directly. With the server gone, both throw HttpRequestException out of an async void handler. The progress bar stays in Marquee and the cursor stays busy. I'll catch HttpRequestException around those two awaits and show an "An error occured while saving." or "An error occured while loading the songs." message with the exception text. GetSongs falls back to an empty LyricsList, so the rest of the method and the reset of the progress bar still run. The list save should report "saving" too; that path probably needs checking to confirm it shows the same message.

Apart from the failed save, btnSave_Click and btnEdit_Click should do nothing when SelectedSong is null. I'll also guard adds against duplicates in the selected list. The test needs a server that can actually be stopped rather than redirected to a free address, so TestApi gets a Stop. The test should pin three things: the three messages in order, an empty song list, and the progress bar ending Continuous.